The SSC switch-count charts plot the wrong data. Each chart should plot the measurement signal while the MDC source is in the state for that SSC's switch counter, and the counter parameter in every other assigned MDC state. Instead, the SSC 1 chart keys off the "None" state, and the SSC 2–4 charts key off the "switch active" states. The result is that the measurement and counter curves are split at the wrong times. Each SSC 1–4 switch-count chart should split its plot on the matching switch-counter MDC state, so the documents show the switch counts correctly.

At present, when one of the SSC switch-count charts is active, the code reads the matching SscNSwitchCountParameter. It then builds two values from _mdcSourceParameter. The first is a set of remaining states, taken from GetAssignedStateFlagsExcept with one state left out. The second is the single required state. Both go to SetSscXBarLineGraphToCountChart. The comment says the measurement signal is plotted in the required state and the counter parameter in all other assigned states. So the choice of state decides which segments of the chart come from which source.

The states chosen are wrong. SSC 1 uses MdcSourceParameter.States.None. That is probably a placeholder that was never filled in, and it makes no sense as the state in which to plot an SSC 1 count. SSC 2, 3 and 4 use Ssc2SwitchActive, Ssc3SwitchActive and Ssc4SwitchActive. Those states describe the switch being on, not the MDC being set to output the switch counter. A count chart should follow the counter source. The enum has a counter state for each SSC, Ssc1SwitchCounter through Ssc4SwitchCounter, so the fix is to use the matching counter state in both places for every chart.

I am keeping the state as the argument to GetAssignedStateFlagsExcept and as requiredState, rather than changing how SetSscXBarLineGraphToCountChart splits the graph. The helper already matches the comment's intent. Only the inputs are wrong, and the same pattern repeats for all four charts. Changing the helper would affect every chart at once and would not fix the bad arguments anyway. The two values must always name the same state. Otherwise a state could end up excluded from the counter set without being treated as the measurement state, or counted twice. I am updating them together for each SSC.

One edge case: a device may not have the counter state assigned for a given SSC. Then the required state would never be met, and the chart would show only counter segments. How GetAssignedStateFlagsExcept handles a state that is not assigned still needs a look, though probably it just returns the other assigned flags. SSC 4 sits in its own if block, separate from the SSC 1–3 else-if chain. I am leaving that structure alone and only correcting its state. Nothing outside this method appears to need changing, but I should check the enum for any other place that mixes up the "switch active" and counter states.

A test should set up an MDC source with the counter state and some other states assigned, activate each SSC chart in turn, and check two things. The required state passed to the helper must be the matching SscNSwitchCounter. The remaining states must be all the assigned flags except that one. A check on the rendered segments would also pin down that measurement data shows up only while the MDC is in the counter state.